On the Jimi gateway, a unit can send a first position with an all-zero date and then a position-less LBS alarm (protocol 0x19, for example a power failure). That alarm should still be acknowledged, stored as a report and published to fleet.location, falling back to the time it was received. Losing alarms like this hides real events such as power cuts from fleet users.

When a report carries no usable time of its own, the helper in the other file looks up the last cached LocationReport for the device and uses it to derive times. It returns early, leaving the caller's fallback to set the times, only if the cached DateTime_Received, the cached DateTime_Actual or the incoming report's DateTime_Received is missing. It does not check the cached Generated_Utc. A zero-dated first position probably leaves Generated_Utc unset while the other two cached times are set. The helper then goes on to compute with a null value, so the alarm is probably never stored or acked. I want that case to return early too, so the caller falls back to the receive time.

I could refuse to cache a zero-dated fix as the reference position instead. But it is still the unit's latest known position, and the intent is that it stays the reference. So the fix belongs in the guard: treat a missing cached Generated_Utc like the other missing values. The test uses a fresh unit on the BlackRock port. It logs in, stores a 0x22 position whose six date bytes are zero, and then sends a 0x19 frame with the LBS block and power-failure byte 0x02. It must pin down the ack with serial 3, "66 PowerCut" as the second report, and a fleet.location message for that IMEI containing PowerCut.